When a newly spawned particle's leftover emission time carries it past its first keyframe, the particle is silently dropped and its slot reused. It should instead move on through its keyframes like any live particle, and disappear only when its keyframes actually end it. Otherwise short first segments lose particles.

Right now, after InitParticle and the first NextKeyFrame, the spawn path calls ProcessLifeTime with emitTime. If that returns false, the particle is not counted and layer.ParticlesCount is not advanced, so the next spawn overwrites the slot. That treats running off the end of the first segment as death. For a live particle, reaching the end of a segment probably just means advancing with NextKeyFrame. So emission with a large leftover time, or a very short first keyframe, quietly thins out the particle count.

I'll mirror the live behaviour. Whenever ProcessLifeTime reports false, I call NextKeyFrame, and if it returns true I process lifetime again with 0 rather than emitTime, since I assume the first call already consumed the elapsed time. The loop ends when the particle is kept or NextKeyFrame ends it. I'd rather not restructure the spawn path. The same loop has to go into every layer-updater variant that repeats this spawn logic, and the comments describing discard-on-first-segment need rewording. I should confirm the assumption that ProcessLifeTime carries leftover time across the boundary, because the retry passes 0.

A test should emit with a leftover time longer than the first segment and check that the particle is kept and sits in a later keyframe. A single-keyframe particle should still be dropped.